Opening PDFs and zips in the viewer still breaks in some ordinary cases. A PDF whose image streams put /Filter before /Length should give the same pages as one that puts /Length first. A PDF stored inside a zip should open as a folder of its page images, like a loose PDF does. A zip written in streamed mode, where an entry's size is unknown until its data has been read, should give that entry whole. The tests should pin down all three cases, so that these files keep opening correctly.

The directory/zip tests have one PDF fact, PdfGivesJpegAndTiffOfTheRightSize, which opens a copy of pages.pdf through DirectoryOrZipDirInfo.Factory. It checks that the result is a PDF directory with no subdirectories, and that the sorted files are a 48x36 JPEG and a 64x32 TIFF. That file only ever writes each stream dictionary as /Length before /Filter. So a reader that assumes this order passes the test. PDF dictionaries have no key order, and writers differ. Nested and streamed archives have no coverage at all. The fixes to the reader itself are elsewhere. Here I make sure the tests hold each case down.

I move the assertions into a static AssertPdfPages helper that takes a DirectoryOrZipDirInfo, so every test can check the same page images. The PDF fact becomes a theory over filterBeforeLength. When the value is true, I rewrite the copied file so that "/Length 310/Filter/DCTDecode" becomes "/Filter/DCTDecode/Length 310", and I do the same for the 39-byte CCITTFaxDecode stream. I would rather not add a second binary fixture that could drift from pages.pdf. The read and write use Latin-1, code page 28591, because it maps every byte to one char and back unchanged. A UTF-8 round trip would corrupt the binary stream data. Both swapped strings keep the same length, so offsets such as the xref table stay valid. That means only the key order is tested.

PdfInsideZipGivesItsImages opens pdf.zip. It asserts that the single file is pages.pdf and that the single directory passes AssertPdfPages. StreamedZipEntryOfUnknownSizeIsExtractedWhole opens streamed.zip and expects its one file to be 10000 bytes long, the full entry and not a truncated one. Both fixtures still need creating and copying to the test output. Each test clears the progress delegate first, as the existing one does.